If the game server is unreachable when a player first logs in with Facebook, the login is never retried. The error handler schedules a retry two minutes later, but the session never acts on it because the player has no stored credentials yet. The player stays offline until they log in again by hand or restart. A failed first login should be retried automatically once the retry time passes, just like a failure after the player is already logged in. The class description should match this behaviour.

Today `Update` does all its work inside `if (IsActive)`. That includes the check of `doInitialSyncTime`, which fires `doInitialSync` once its time has passed. `initialSync_networkError` sets that time two minutes ahead, and the comment there admits it is only checked while `IsActive` is true. `IsActive` is probably false until credentials have been stored. So when the very first `Login` or `NewUser` call fails, the retry time is set but never read, and nothing ever tries again.

My plan is to move the retry-time check to the top of `Update`, outside the `IsActive` block. Setting `OnlineStatus` to `LOGGED_IN` and the upload and pull decisions stay gated, because those need a logged-in account. A retry is safe to run at any time. The time is cleared before `doInitialSync` is called, so it fires once per scheduled time. Every failure resets `SyncState` to `NONE`, which is the only state `doInitialSync` starts from, so a retry can begin again after another failure. I also need to correct the header comment and the comment in `initialSync_networkError`.

A test should start with the server down, trigger `FacebookLogin`, and wait for the login error. It should then bring a server up on the same port and force `doInitialSyncTime` to now. Finally it should assert that a user id gets stored. A nearby concern is that a failed upload must not be re-sent immediately. That belongs in `UserData`'s error path and should get its own test, not be folded into this one.